Chat messages hide their date when they are from today, but near midnight the check can give the wrong answer. A message can show no date although its local day is yesterday, or show a date although it is today. The today check should follow the local time that is displayed.

The message span writes a short date, then the short time. Both come from m.Payload.CreatedAt.ToLocalTime(). The decision to hide the date, though, compares the raw CreatedAt.Date with DateTime.Today. DateTime.Today is a local date. If CreatedAt is stored in UTC, which the ToLocalTime calls suggest, its date differs from the local date for a few hours around midnight. The date then appears or disappears wrongly. The fix is to compare CreatedAt.ToLocalTime().Date with DateTime.Today, so the check and the display use the same clock. I also drop the comment that describes the mismatch.

The same raw comparison appears in another component's date span, payload.CreatedAt.Date != DateTime.Today, so I change that one the same way. One edge case probably needs a look: a CreatedAt whose Kind is Local is unchanged by ToLocalTime, but one with Kind Unspecified is treated as UTC and converted. A test should use a UTC timestamp whose UTC date differs from its local date. It should check that the date is shown or hidden according to the local day.